Three vehicle and control behaviours are wrong today. A car that is fully stopped does not reverse when the player holds back; it only keeps reversing once it is already rolling backwards. The hub mover's "lerp movement" setting does nothing, because the mover always eases and can never be made to snap to its target. Engine sound layers do not behave as configured: a layer's volume does not follow how closely the throttle matches the layer's desired input, and a layer that is switched off can still start playing. All three should work as the inspector settings suggest, and tests should cover them.

In the motor's input handling, the reverse branch runs only when `ForwardSpeed < 0 && input > 0`. At a standstill `ForwardSpeed` is exactly 0, so that branch never runs and reverse cannot begin from rest. Changing the comparison to `<= 0` is the smallest fix. The brake branch comes first, so its behaviour does not change. My test extends the existing drive test. It zeroes `velocity` and `angularVelocity`, clears both axes, and steps three times. It asserts `ForwardSpeed` is exactly 0, which proves the car is really at rest. Then it holds Vertical at -1, steps three more times, and expects `ForwardSpeed < 0`.

The hub mover declares `lerpMovement` but always assigns `Vector3.Lerp(...)` to the position. I considered deleting the field. I chose to honour it instead: when the flag is off, the mover assigns the translation directly. The field currently defaults to false, so honouring it as-is would quietly stop every existing mover from easing. To avoid that, I default it to true, which keeps current scenes easing. The existing hub mover test already checks that the mover is mid-ease toward a zero default. I extend it to set `lerpMovement` to false, step once, and require the position to equal `Vector3.zero` exactly, with no tolerance.

In the engine audio, `matchedInput = Mathf.Abs((1 - input) - desiredInput)` is inverted. When input equals the desired value, the result depends on both numbers instead of being a clean "perfect match". For input 0.5 and desired 0.5 it gives 0. The intended measure is `1 - Mathf.Abs(input - desiredInput)`, which is 1 at a perfect match and falls off linearly. Separately, the "not playing yet" path calls `audio.Play()` whenever `playing` is set and ignores the layer's `active` flag. That check needs `playing && active`.

For the audio test, I keep a reference to the player's layer. I set its `desiredInput` and the Vertical axis both to 0.5, turn playback on, and step. I then assert the source volume equals `Mathf.Sqrt(0.5f)` to three decimals. That value comes from how the match feeds into the rest of the volume calculation, which I should recheck while writing the assertion. Next I mark the layer inactive and step twice, asserting after each frame that the source is not playing. The test needs two frames because an inactive layer must neither be stopped-then-restarted nor start on the very next frame. Finally, the test resets the Vertical axis so the state does not leak into other tests.